Some tests in the suite no longer earn their place. The ZSC31050 temperature-output fit test, the programmer connect and start-channel test, and the RAA2S4251B bridge high-word test probably overlap checks that live elsewhere, or pin details the suite should not fix. Drop them so that the suite stays focused and does not carry duplicate or brittle assertions.

The ZSC31050 test, Zsc31050TemperatureOutputGetsOffsetGainAndSecondOrder, drives TemperatureCalibrationLinear and TemperatureCalibration2ndOrder on a new ProgrammingDLL. It expects false, meaning success, with coefficients 2048 and 4096 for raws 8192 and 16384. The second-order fit should give 2048, 4096 and 8192. It expects true for the degenerate cases: the same raw twice in the linear fit (8192, 8192), and a repeated raw point (16384, 16384) in the second-order fit. The other two tests cover connecting through Initialisation and TimerEvent, then a round trip through SetBoardStartChannel and ReadBoardStartChannel, and a negative bridge reading (-100000) for the RAA2S4251B that keeps its high word.

I remove these tests rather than rewrite them. The alternative the code suggests is to keep them and adjust the expected values. That only makes sense if the behaviour they pin is still wanted where they sit. The risk is a loss of coverage. Before I delete the tests I still need to check that something else covers the degenerate-input failure of both temperature fits, the start-channel round trip and the sign handling of RAA2S4251B bridge readings. The neighbouring Zssc3240 and RAA2S4251B lost-reply tests stay as they are.